When the links page shows the ULS shear check's governing truss result, its capacity and web width should come from what that check actually solved. A tapered web currently reads wrong (118 mm instead of 115 mm). The projection looks at the strut compression row, not the ULS shear row.

GoverningShearProjection is gated on the ghost run's Rich.GoverningShearLever being Truss. It then takes the ShearDesignResult popup from the StrutCompressionCheck result. The engine is about to set GoverningShearLever alongside GoverningShearAxis in the ULS shear loop, built from the resistance partition for the governing axis. That means the lever and the capacity we want both belong to the UlsShear row. The strut compression is part of that shear check's result, so the capacity I need sits on the UlsShear popup, and I look it up by DesignCheckType.UlsShear. I'm keeping the `as ShearDesignResult` cast and the null fallback. Without a Truss lever or a matching popup we still compute locally, and DistinctUntilChanged stays. The doc comment needs updating to say the ULS shear check is the source.

A test should use a tapering web of 300 mm at the bottom and 100 mm at the top, with d = 450 mm. It enables stirrups and waits for a UlsShear result. It then asserts that Bw reads "115", taken at the solved lever arm of z = 413 mm. The page's own reading at 0.9d would give 118.